The MyWork timecard import screen no longer works against the current data layer. Its load routine still calls the older way of loading payroll types, reloading the GL account list, and filling the comp-time pay type. It also hands an integer employee number to a list item that now expects text. The import needs to load its payroll types, chart of accounts and comp-time pay type through today's data services, and to build its per-employee lists again. Until then, payroll staff cannot bring MyWork timecards into a payroll or invoice journal.

The load routine builds the payroll and invoice journal lists, then awaits `_tcRepoData.LoadPrTypes()`, reloads the fiscal table and `PRtypesTable`, and calls `GlAccounts.ReloadTable()`. It treats an empty chart of accounts as a failure. Inside the transaction it calls `_compTimePrType.FillAsync(0, PayType.CompTime)` and then groups timecard items by employee into `EmployeeTimeCardList` entries keyed by `empGrp.Key`. These calls assume the import owns table objects it can reload in place, and the current data layer no longer works that way.

My plan is to initialise the timecard repository state through `TimecardRepository.InitializeState(WahooConnection, _tcRepoData)` instead of loading PR types alone. I will fill `GlAccounts` from `_glAcctsData.AccountTable.Rows` after clearing it, so the list is the account table the rest of the import already uses through `_glAcctsData`, not a separate reload. For comp time, I will take the first pay type from `CogMsdbHelpers.GetPrTypeList(WahooConnection, true)` whose `CompTimeFlag` is set. What the `true` argument selects is unclear to me, and I need to check it. I could keep a dedicated comp-time fill, but reusing the shared pay-type list keeps one source for pay types. The employee number goes in as `empGrp.Key.ToString()`, because the list item's `EmpNbr` is probably text now.

There are several edge cases. `FirstOrDefault` leaves `_compTimePrType` null when no pay type has the flag, and `GetValueOrDefault` counts a null flag as false. Later code that reads `_compTimePrType` needs a look for null handling. Elsewhere `_glAcctsData` is reached with `?.`, but here it is dereferenced directly, so I have to confirm it is populated before this point. The empty-accounts check stays and still reports through the outer catch. A test should cover a load with an empty account table failing, a load with no comp-time pay type finishing with a null type, and employee groups listed under their number as a string.